In the account code, local variables inside the profile-loading and leaderboard-loading routines are named with a leading underscore (`_firstname`, `_lastname`, `_city`, `_url`, `_rank` and so on). In this codebase the underscore prefix marks private fields such as `_accountInformationProfile` and `_subscriptionText`. Locals that look like fields make these long parsing blocks hard to read, because you cannot tell at a glance what is scoped to the method and what is class state. Please bring the local names in these methods in line with the field-versus-local convention, with no change in behaviour.

The profile coroutine parses the "User Profile" JSON and, for most fields, pulls a value into a local, checks it against the literal "null" or emptiness, and writes a cleaned value into `_accountInformationProfile`. The locals are `_firstname`, `_lastname`, `_contact`, `_address`, `_city`, `_country`, `_expDate` and `_url`. They sit right next to real fields like `_accountInformationProfile`, `_subscriptionText` and `_isThereProfilePicture`, so the lines read as though they all touch object state. The leaderboard routine does the same with `_rank`, `_lastname`, `_fullname` and `_score`.

The problem is only naming. The underscore prefix is this project's marker for private members, and putting it on method-scoped variables blurs that line. I will strip the underscore and keep the rest of each name: `firstname`, `lastname`, `contact`, `address`, `city`, `country`, `expDate`, `url`, and in the leaderboard block `rank`, `lastname`, `fullname`, `score`. Keeping the stems means a reader who knows the old code finds each variable right away. A larger cleanup, such as pulling the repeated `results["User Profile"][0]` lookups into a helper or merging the "null" checks, would also make this more readable. It would change structure and risk behaviour in a rename-only task, so I am not doing it here.

The main risk in dropping a prefix is shadowing or colliding with an existing member of the same name. I still need to check that `AccountManager` has no field or property called `firstname`, `lastname`, `city`, `country`, `url`, `rank`, `score`, `address`, `contact`, `expDate` or `fullname`. If one exists, the local would silently hide it inside these methods. Since every use is inside the same block, the compiler would not complain, so I have to check by hand. The two `lastname` locals live in separate methods, so they cannot clash with each other. The same kind of rename in the ball-throwing code elsewhere uses `ballRB` rather than plain `ball`, probably to stay clear of a similarly named type or member. That is the same caution I am applying here.

Every use of each local has to move with it, not just the declarations. `_expDate` is read both when setting `ExpirationDate` and in the subscribed-text string built for `_subscriptionText`. `_url` is passed to `_GetProfilePicture`. `_lastname[0]` is used inside the `fullname` concatenation. Missing any of these would break the build, which at least makes a slip visible. The contact and address else branches re-read from `results` rather than from the local. That stays exactly as it is, because I am not changing logic. The leaderboard locals are computed and then never used in the lines around them. That is worth its own look, but it is outside a rename.

Behaviour must be byte-for-byte the same. The same "null" string comparisons, the same `Replace` calls, the same `IsNullOrEmpty` guards, and the same branch that sets `_isThereProfilePicture` to false or starts the picture coroutine. No public names change, so callers elsewhere are unaffected.

For verification, the project has to compile cleanly. A test, or a manual pass, should feed a profile response through the coroutine and confirm the resulting profile is unchanged. Null and non-null first and last names need to map to empty or quote-stripped values. City, country and expiration need to handle "null". The subscribed text needs to end with the expiration date. A non-null image needs to trigger the picture fetch while "null" clears the flag. A leaderboard response with an empty and a non-empty last name should still parse without error.